When several scanned clouds are exported together and the first has no directions but a later one does, the export still hands back a direction list. That list holds only the later cloud's directions, so it is shorter than the point list. The rows are then mismatched: the first cloud's points are written with the second cloud's directions, and the file carries wrong normals. Directions should be exported only when every cloud that contributes points has them. Otherwise the direction column should be left out entirely, in the same way a missing intensity column already is.

In `GetPointsAndDirectionsForExport`, each attribute list lives only while every contributing toy supplies it. Directions are the one exception. When a toy brings cloud points and `keepCldDirs` is false, the code sets it back to true. This exists so that a point toy's invalid normal does not switch directions off for every toy after it, because that point toy's row writes its normal anyway. The re-enable check does not ask why directions were switched off. So a scanned cloud whose points had no directions sets `keepCldDirs` to false, and the next cloud with cloud points turns it back on and appends its own directions. The result is six points and three directions, with the first cloud's rows lined up against the second cloud's directions. The doc comment promises that a returned list never falls short of the points, and this breaks that promise.

I need to tell the two reasons for switching off apart. Where directions are dropped because a toy lacked them, I will record whether that toy actually had cloud points, using `resultCldPts.HasElements()`. The re-enable then happens only when that flag is unset. A point toy whose normal is invalid has no cloud points, so it leaves the flag clear and the existing recovery still works. A cloud whose points had no directions keeps directions off for good. I prefer this to removing the re-enable, because removal would break the point-toy case. I also prefer it to padding the missing cloud with invalid directions, because that would export directions this cloud never had.

The flag is assigned rather than OR-ed. Once it is set, `keepCldDirs` probably never becomes true again, so that branch probably does not run a second time. I still want to check how the nested ifs bind around that else. The doc comment should also state the new rule: directions come back after a point toy's invalid normal, never after cloud points that had none.

For the tests, I will turn the existing two-scan setup into a helper that takes a directions flag and an intensities list for each cloud. The existing intensities test then becomes a single call to it. The new test exports a first cloud without directions and a second with them. It should find all six points and a null `CldDirs`, which pins down that no partial direction list comes back.